The helpers that tell whether something is a diagram layer or a network layer (utility or trace network) only accept a Layer. Code that holds a general map member has to cast first. These checks should answer for any map member, returning false for anything that is not such a layer.

Right now IsDiagramLayer and IsNetworkLayer take a Layer, yet each one is only a type test: is DiagramLayer, or is UtilityNetworkLayer or TraceNetworkLayer. Nothing in them needs Layer members. So when the caller's value is typed as MapMember, the caller has to cast or use "as Layer" before asking, which adds clutter and a null step at each call. I would rather widen the parameter to MapMember than add casts at every call site. Widening costs nothing. A non-layer member, or null, falls through the type test to false.

Existing callers that pass a Layer, such as the FirstOrDefault over newMap.Layers when a new diagram map is opened, keep compiling because Layer is a MapMember. IsDiagramContextLayer can keep its Layer parameter, since it only forwards to the two helpers. I still need to check that no other overload with a MapMember parameter makes calls ambiguous. Tests should cover a diagram layer, a utility or trace network layer, a non-layer map member and null.